Several inputs break or cut short the SpeedList helpers. The key parser drops everything after the first character that belongs to no token class, so "ab<c>~[d]. e" loses "[d]" and " e". A trailing unclosed "<" throws. ExtractType throws on a string with no comma. ExtractVarValue overflows the stack when variables refer to each other, or to themselves, through '@'. All of these should degrade gracefully instead.

The parse loop sets stopAll as soon as GetNextToken returns an empty or Unknown token. GetNextToken already advances currentPosition past an unrecognised character, so the loop could simply continue and stop only once the position reaches the end of the script. That is better than trying to recognise "~" or "." as some token. The bypass and command sub-loops need the same end condition, measured against their trimmed length of testString.Length - 2. The command branch calls Substring(1, Length - 2), which throws when the command token is just "<". I clamp the length at zero so the result is a lone "<". I also want "[]" to close on its own. In ExtractType, Substring(0, -1) throws when there is no comma, so I clamp with Math.Max to get an empty type that falls back to "string".

For the '@' recursion I set the variable to null in namedVars while its parts are resolved, then restore its original value afterwards. A part that refers back to it probably throws inside and falls through the existing catch to its own name. That is less intrusive than passing a visited set through the recursive signature. The tests should cover several cases: "ab<c>~[d]. e" becomes ab, <c>, [d], " e"; "ab<" becomes ab, <; ExtractType("5") returns "string". They should also check that self and mutual references resolve to "selfb" and "c21", and that vars["self"] is unchanged afterwards.